The main screen (duro05) wires dozens of menu items and buttons to the other screens. Nothing checks that each one still opens the screen it is meant to open. During the migration, a handler that is miswired, missing or pointing at the wrong form would go unnoticed until a user clicks it. I want an automated check that walks every menu entry and button on the main screen that should open a form. For each one, it should record which form actually appears and compare that against the expected mapping. A broken or crossed link would then fail the build instead of reaching users.

Today duro05 is a large form whose ToolStripMenuItems (EM, dep, con3 through con20, rep1 through rep10, uti2 through uti16, and several auto-named ToolStripMenuItemN entries) and buttons (Command8, Command10, Button5, Button6 and others) each open another duroNN form. The mapping is plain handler code, so it is easy to get one crossed. Several controls deliberately open the same form: uti8 and DatosDeLaEmpresaToolStripMenuItem both open duro04, rep10 and Command39 both open duro71, and uti2 and Button5 both open duro35. The existing PartJTests only cover file-level behaviour. I want something that covers the UI wiring as well.

Clicking a control opens its target modally, which blocks the test thread. So I start a WinForms Timer before clicking. Its Tick runs inside the modal loop, finds visible modal forms in the Mironix namespace, records the first type name it sees, and closes them. When ShowDialog returns, PerformClick returns too, and I read the captured name. I reset `visto` before each click so a stale value can't leak into the next entry. Keeping only the first name matters in case a form opens a nested dialog of its own. I keep the expected list as "control form" strings so one AreEqual on the arrays shows exactly which entry differs. Controls are WithEvents properties on the designer class, so I fetch them by reflection with public and non-public instance flags. Then I call PerformClick on either a ToolStripItem or a Button.

There are some edge cases. If a handler opens a form non-modally, the timer ignores it and `visto` stays Nothing, which shows up as a mismatch. That is the right outcome, though it may need revisiting if some screens are meant to be modeless. If a click opens nothing, the entry reads as "name " and fails clearly. The Programa("M11j") helper presumably sets up an isolated program directory, because some forms probably read data files on load. Whether every target form loads cleanly against that fixture still needs a check. The 200 ms interval just has to be short enough that each click returns promptly. I grab duro05 through My.MyProject.Forms so default-instance code inside the handlers behaves the way it does at runtime.

The test should pin down the full ordered mapping and nothing else. I also close the main form and stop the timer at the end so later tests don't see stray forms.